At startup the application opens its main window without loading settings, language, theme or the database. It registers no theme service and loads no RBAC module. The shell should be built only after the system is initialised, with theming available and the RBAC module loaded, so the window opens correctly configured.

Right now CreateShell resolves MainWindow at once. RegisterTypes is empty, and no module catalog is configured. MainWindow is about to read its Width and Height from SettingControl.DefauleParam.CustomasSetting. So SystemManage.InitiSystem has to run before the container resolves the window. If it doesn't, the settings are probably not populated yet, and language, theme and the database are not ready either. I call it at the top of CreateShell instead of in OnStartup. That keeps it next to the window it feeds, and it still runs after RegisterTypes.

For theming, I register ITheme to ThemeService as a singleton, so every view shares one theme state. I add RBACModule in ConfigureModuleCatalog, which pulls in the Calvonia.RBAC reference. I still need to check what InitiSystem does when the settings file or database is missing or damaged, because the window then reads the dimensions directly. A test should confirm that startup gives a window sized from the stored settings, that ITheme resolves to the same instance each time, and that the RBAC module initialises.